The backing fields of the data attribute class use inconsistent, hard-to-read prefixes. Most have three leading underscores (name, value, old value, state, data type), while the flags field has two. This clutters the property accessors and the value-setting method, and it differs from the single-underscore convention people expect in the rest of the Solbetec.Data code. I want the private fields renamed to one consistent convention. Public behaviour and the property names must not change.

Right now the class keeps its private fields under names with three leading underscores: `___name`, `___value`, `___oldValue`, `___state` and `___dataType`. The flags field is `__flags`, with two. Each public property is a plain get/set over one of these fields. The method that assigns a new value writes `___value` directly and then checks `state` against `State._DELETE`, `_UNMODIFIED` and `_MODIFIED`. Why the prefixes differ is unclear. Either way they are noise, and the mismatch on `__flags` makes the set look accidental. I am doing a general tidy-up across the data layer: fixing typos in comments and removing dead or redundant locals in neighbouring classes. This class should get the same treatment.

I'll rename all six to a single leading underscore: `_name`, `_value`, `_oldValue`, `_state`, `_dataType` and `_flags`. The fields are private, so only code inside this class can reference them. I still need to update every accessor body and the direct `___value` write in the change method, and leave the public `containingDataNode` field and the property names alone. One thing to check is that nothing reaches these fields by name through reflection or serialization. That is probably not the case, but I should look. Behaviour should be identical, so the existing tests should pass unchanged. A useful test would round-trip each property, then check that setting a new value stores it and updates the state for the three listed states.